The tab buttons in LibImTab look cramped: at 20 pixels high, the title text in each button sits too tight against the edges and can look clipped. The buttons should be a bit taller so that titles read cleanly and still look vertically centred.

Right now the method that builds a tab button sets it to 100 wide and 20 high, with FlatStyle.Flat and a silver border. It pairs TextAlign MiddleCenter with UseCompatibleTextRendering and a one-pixel top Padding, and a comment says that combination exists to make text look centred in the 20-pixel-high button. At that height the rendered text has almost no room inside the flat border, which is probably why titles look squeezed. I'll raise Height to 22 and leave the width and the 2/6 margin alone. I'll keep the compatible rendering and the one-pixel top padding rather than retune them, since two extra pixels should give breathing room without moving the text's centre. I also need to update the comment so it says 22.

Whatever lays out the tab strip may assume the old button height, so that still needs a look. The strip's own height and anything that aligns to it are the places to check. A test or visual check should confirm that a created button has Height 22 and that its title renders fully and centred.